In the method that loads NG template items, the parsed template ID is stored in a variable named `materialIdGuid`. The query result is also named as if it held templates, not template items. These names mislead readers. The method should read clearly, with behavior unchanged.

The method parses `templateId` into a Guid and returns an error response with "templateId解析失败" when parsing fails. Otherwise it queries `NgTemplateItem` rows whose `TemplateId` matches and maps them to a list of `NgTemplateItemBuf` through `MapperManager`. The parsed Guid is called `materialIdGuid`, which probably comes from a copied material lookup, and the list is called `ngTemplates` even though it holds items. I rename them to `templateIdGuid` and `ngTemplateItems`. I keep the names local rather than restructuring the method, because the logic is correct and only the wording misleads.

This is part of a wider naming cleanup. In other places, the loop variable in `MapperManager`'s static constructor becomes `type`, a path variable becomes `operatorFile`, and the `Configuration` alias gives way to `ConfigurationBuf`. Nothing here changes behavior, so the check is that the code compiles.